In the mouse wheel helper, the static flag that tracks whether the HTML wheel path has already delivered an event is named `firstCall`. That name says the opposite of what it means, which makes the switch to native wheel handling hard to follow and easy to break. Rename it so the name says what it records, with no change in behavior.

The HTML wheel handler sets `firstCall` to true whenever it processes an event. The native handler first turns off `isHtmlMouseWheelEnabled`. Then, if `firstCall` is true, it returns without scrolling, so that first native event only makes the switch. The comments already describe the meaning correctly: the flag "records that the HTML path has delivered an event." The name, though, suggests "this is the first call," which reads backwards next to the early return and invites someone to "fix" the condition the wrong way.

I'm renaming it to `htmlEventSeen` in all three places: the declaration, the assignment in the HTML path, and the check in the native handler. The default stays false and the logic is untouched. Since the field is private static, nothing outside this class should reference it, but a project-wide search for `firstCall` is still worth doing. Tests for the switching behavior should pass unchanged.